When a packed list of properties (or parameters) has entries without a stored identifier, the converter gives every such entry in the list the same derived id, because the id is built from the whole list rather than the entry. The result is colliding identifiers for distinct properties and parameters. Each entry without an id should get its own stable id that depends on that entry and its owner.

Right now, when `propertyString.Get(StringDecoder.Text1059())` yields nothing, the fallback hashes a fixed prefix, `entries`, and `xRefEntry.Identifier.Id` through `GuidGenerator.GetGuid`. The parameter path does the same with the `Text259` prefix. `entries` is the whole packed list, so every id-less entry in one list produces the same input and the same guid. The existing comment even says so. Two `IntermediateObjectBuilder`s with the same `Identifier` then probably collide further down. The cause is simply that the wrong variable feeds the hash. The loop variable `entry` is already at hand, so I pass it in both places and keep the prefix and owner id as they are. Keeping the separate prefixes still separates derived parameter ids from property ids built from the same text.

One edge case stays: two byte-identical entries in the same list still hash the same. I update the comment to say that rather than hide it. Derived ids for lists holding a single entry also change, since the input is now that entry rather than the whole list, so previously converted data may get new ids. Whether anything depends on stable derived ids still needs a look. A test should convert a list with two different id-less entries, for both properties and parameters, and check that the ids differ. It should also check that the same entry in the same owner gives the same id on repeated runs.